This form no longer builds against the current shared libraries. The message-box icon values it passes for the question, licence and connection dialogs use names the library no longer accepts. Two using directives point at namespaces the file does not need and that may not resolve any more. Callers should also be able to open the clouds editor in its usual "create new" mode without spelling the flag out. The form should compile cleanly again, and every dialog should keep the same buttons, text and icon meaning it has today.

The form calls garvotorMessageBox.ShowMessage in several places. One is the save/discard/abort prompt on closing. The others are the licence-related notices and the warning that the point cloud has started without a connection to the Baustellenmanager. Each call ends with an icon argument taken from IconTypes, either IconTypes.question or IconTypes.exclamation. The library no longer accepts these references. IconTypes now names its members in German, which is probably the same renaming that other files are adapting to at the same time. The close prompt asks the user something, so it maps to Frage. The licence and connection messages are warnings, so they map to Warnung. I only change the icon argument. The message strings, captions, DialogResult arrays and the handling that follows each call all stay the same.

I do not add an alias or a compatibility shim for the old names. The neighbouring files handle their renamed enums by updating each call site directly. Following the same approach keeps the codebase consistent, and each dialog's intent stays readable at the point where it is shown.

The using block imports inpobject_conversions and solvino.ThreeDSurface. Nothing in this file appears to use either one, and a namespace that no longer resolves is enough to stop compilation. I drop both and leave the DevExpress, solvino, solvino.garvotor_easyLicenceCheck, lorlaZa and renreTra imports in place. Before finishing I still need to build once, so I can confirm that no type in the file actually came from those two namespaces. Something like a surface or conversion helper used further down would then fail to resolve.

ShowCloudDataEdit currently requires createNew. According to the comment in the method, when createNew is false the clouds editor is rebuilt only if one already exists. I give createNew a default of true so that a plain call means "build the editor". addToDockPanel already defaults to true, so the signature now reads naturally. Existing callers that pass false, or pass both arguments, behave exactly as before. The edge to watch is any call passing a single positional bool: it still binds to createNew as it does today, so that case is unaffected. A caller elsewhere probably relies on the parameterless form, and I should check where that is.

Other places in the project may still use IconTypes.question or IconTypes.exclamation. These need a search, because they will fail in the same way. I also need to check whether any other member names in the library changed, such as the Info value used elsewhere, and whether this form uses them. The neighbouring files are also switching from plain imports to using static for nested members and replacing manual backslash path joins with Path.Combine. That work belongs to those files and does not touch this form.

There is little real logic to test. The main check is that the solution compiles. Beyond that, a test or manual check should pin down four things. The close prompt still shows Yes, No and Abort with the question icon, and its result still maps to save, discard and stay open. The licence notices show the warning icon with their existing buttons. The parameterless ShowCloudDataEdit call builds the clouds editor and adds it to the dock panel. Calling it with createNew false still leaves the editor alone when none exists yet.